In the SharkRaft joint pass, the local holding the player's transform is named in snake_case (player_transform). Nearby C# code uses camelCase for locals, so this name stands out. Rename it to match, with no change in behaviour.

SharkRaft reads BoneLib.Player.RigManager and keeps its transform in a local called player_transform. The local is null when there is no rig. In the loop over every Joint, it is used to skip any pair where either body's transform is a child of the player, so the player is never taken apart. Other locals in this area, such as player, joint, a and b, are already camelCase, and the same underscore style is being cleaned out of Pool (half_x) and JointFirm (root_a, scale_a). So the fix is a rename to playerTransform, not a rewrite of how the player check works.

The name appears only in its declaration and in the IsChildOf condition. Both uses must change together, or the code will not compile. The null guard and the order of the checks stay the same. Since behaviour does not change, no new test is needed. A compile plus the existing check that the player rig is skipped is enough.